Several of the uScript NGUI action nodes have no tests: resetting UI tweeners by group, setting tweener delay, duration and style, setting an input's value and default text, setting a texture with pixel-perfect sizing, and finding a key-navigation target. Graph authors depend on these nodes behaving predictably, and a regression in any of them would go unnoticed today. I want tests in NguiTests that pin down their observable behaviour, each with its edge case: only the requested tween group resets, the default text is kept, the change event fires once, odd texture sizes are evened, and a missing target is reported.

The NGUI suite already covers some widget behaviour against the stubbed Host, but none of the graph nodes for tweeners, inputs, textures or key navigation. Each node has a rule that is easy to break without noticing, so I want one focused test per node, written against what the node does to the components. I am not touching any other code file. If a test fails, it means the node needs a closer look.

For uScriptAct_NGUI_ResetUITweeners, I build a parent with two children. Each child has a UISlider and a TweenSlider, one in tweenGroup 1 and one in tweenGroup 2. I run Host for 60 frames so both bars settle at 1. Then I reset group 1 with the three boolean flags set to true. The assertion pins down two things: A rewinds to 0 while B stays at 1, and after another 60 frames A plays back up to 1. A test where every tweener shares a group would not catch a node that ignores the group filter, so the second group matters. For uScriptAct_NGUI_Set_UITweenerProperties, I set a 0.5 delay, a 2 second duration and Style.Once. I check that the bar is only a quarter of the way after the first 50 frames and at 1 after 60 more. The exact fractions depend on how Host steps time, which I should confirm before settling on the numbers. A two-decimal tolerance on the intermediate value keeps the test from depending on float noise.

The input node has two edge cases in one test. Calling uScriptAct_NGUI_Set_InputValue twice with the same value "Pilot" should raise onChange once, not twice, because the second call changes nothing. The second call passes an empty default text, and that should leave "Enter name" in place rather than clearing it. For uScriptAct_NGUI_Set_TextureValue, I use a 63 by 40 texture with pixel-perfect on. I expect the widget to hold that texture and size to 64 by 40. This confirms the odd width is rounded up to even and the even height is left alone.

For uScriptAct_NGUI_GetKeyNavigationTargetObject, I put Play at the origin and Options at x 200 with a small y offset, so the search has to tolerate some vertical drift. GetRight from Play should return Options and set HasTarget. GetLeft should return null and set NoTarget. Checking both outcomes on the same node instance also shows whether the flags are updated on every call or left over from the previous one.